The time-control window's clock gets out of step with the sun. When the hour changes, whether by normal time flow or by buying a shift to night, nothing tells the rest of the game what time it now is. The clock should update every time the minute of the day changes, including jumps. After a shift to night at 23:00 it should read 23:00. Players need the displayed time to match the sky.

Right now the Now setter on SunComponent wraps the value into 0 to 24 and calls UpdateNight, which drives the night shaders and switches the city lights by lighting level. Nothing else learns the hour, so a UI clock has to poll or guess. I want the component to announce the time itself through Context.Game.Emit, the same bus the rest of the game uses. That way the time-control window and tests can subscribe with Tie. Emitting on every frame would flood listeners at high timeSpeed. So I keep the last announced minute, starting at -1 so the first set always fires. I work out (int)(now * 60f) and emit only when it differs. The payload carries a TimeSpan made from those minutes. Because Now is already wrapped into 0 to 24, the value stays within the day. Jumps like the night shift go through the same setter, so they emit once with the new minute. Hours skipped during the jump are not replayed.

The doc comment should mention the announcement. The night-shift test should subscribe to the event and check that the clock reads 23 hours after the purchase. The test expects 23, so PlayerCity.NightTimeFrom is probably 23, but that still needs checking.